When a pump readout contains a temporary basal rate that ended some hours before the readout time, the imported basal rate events come out in the wrong order. The hourly program rates generated up to the readout are placed ahead of the event that marks the temporary rate's end, so the return to the programmed rate lands after later hourly entries. The basal history should show the temporary rate ending at its real time, before the hourly rates that follow it. Otherwise the reconstructed basal delivery and the charts built from it are wrong.

Before it reads the pump settings, the processor for the Quarovo pump makes two calls with the readout timestamp. First it calls GenerateBasalRatesEveryHour, which fills in program rates hour by hour up to DeviceDateTimeOnReadout. Then it calls HandleTempBasalEndTimeStamp, which closes a temporary rate that has already ended before the readout. The comment above them describes the same order. When the temporary rate ended well before the readout, the hourly filler runs first and adds entries past the end time. The closing event for the temporary rate is then added after them. So its end, the restored program rate at that moment, sits behind later hourly rates in the event list.

The direct fix is to swap the two calls. If the temporary rate is closed first, its end event goes in at its real position, and the hourly generation then continues from there up to the readout. The other option is to sort the events afterwards or to teach the hourly generator about a pending temporary end. Both touch more code, and the generator would probably also need to know where to resume. Reordering keeps each method's job unchanged. I'm assuming the hourly generator picks up correctly after the temp-end event has been inserted. That seems likely, since it already works from whatever the last rate was, but it still needs a look. The comment has to change as well so that it states the new order and why it matters.

Edge cases: a temporary rate still running at readout time should still be left to HandleTempBasalEndTimeStamp's existing logic. A readout with no temporary rate should only get hourly fills. I also want the hourly step after the temp end to fall on the program's own boundary and not be skipped or duplicated.

The test should set up program A with 1 U/h before 10:00 and 2 U/h after. The pump is switched on at 07:00, a 50 % temporary rate starts at 08:00 for 90 minutes, and the readout is at 12:30. I'll assert the exact sequence of basal rate event times, 07:00, 08:00, 09:30 and 10:00, with rates 1, 0.5, 1 and 2. That fixes both the order of the temp-end event and that the 10:00 program change still follows it, with no extra or duplicate entries.